The test comments begin with internal tags such as "L1:", "L2:", "L3:", and in the reporting tests "L20:". Anyone reading the tests cannot tell what these tags mean, and they do not link to anything they can see. Each comment should just describe what its test covers, with no such tags. The tests themselves stay as they are.

Each test in HierarchyTests starts with a comment made of a tag and then a sentence. Examples are "L1: upper-cased names, REPORT level…" above Hierarchy_UpperCasesNames_KnowsReport_ResetsUnusedLoggers and "L2:" above ConfigureAndWatch_ReloadsChangedFile_AndRegistersLoggersOnce. LogWithPropertyBag_AndReport and FormatForms_CarryRepositoryProperties both carry "L3:". The sentence already says what the test checks. The tag only points to some outside grouping, and a reader of the code cannot resolve it. Because two tests share "L3", the tags do not even work as unique IDs. I drop the tag prefix and keep the sentence word for word. I don't rewrite the sentences, since they still describe the tests correctly. I also don't move the text into the [Fact] attribute, because that would change how the tests are discovered or named, and this is only a comment cleanup.

The same prefix shows up in other test projects, for example "L20:" above ReportContextBag_WatchAndShutdown in Fentavan.Reporting.Tests. I clean those too, and I probably need to search the solution for any I miss. No test names, assertions or behaviour change, so no new test is needed. The existing suite should just still build and pass.